Encrypting or decrypting a file onto a path that already holds a longer file leaves stale bytes from the old file at the end of the new output. When decryption fails, for example because the password is wrong, the methods return quietly and leave a half-written output file that looks like a real result. A missing password crashes text encryption with a null reference instead of giving back null. The random-password file format also starts with bytes taken straight from the password. The wanted behaviour: outputs fully replace old files, failures throw and leave no output, and text encryption returns null without a password.

Every file method in these services opens its output with File.OpenWrite. That call does not truncate, so when the new content is shorter than what is already at the path, the tail of the old file stays behind. The result is an encrypted file that fails to decrypt cleanly, or a decrypted file with junk at the end. The fix is to open outputs with File.Create, which truncates. I don't see any caller that depends on appending or partial overwrite, so I am switching every such open in the encryptor, the decryptor and the two other service classes that copy the same pattern.

The second problem is the catch blocks. In the encryptor and the decryptor they are empty. Elsewhere they simply return. Either way a bad password or corrupt input gives the caller a partly written output file and no sign that anything went wrong. The tests even used to assert that the wrong-password output merely differs from the source. I want failures to be loud and to leave nothing behind, so each catch closes the output stream, deletes outFilePath and rethrows. I could have written to a temporary file and renamed it on success, but the code is already structured as one try/catch around the streaming loop, and close, delete and rethrow fits that with the smallest change. The stream has to be closed before the delete, because the using block still holds it open. The later dispose of an already closed stream is harmless.

The text method Encript sets data2 to null in its failure path and then calls data2.ToArray(). That turns a missing password into a NullReferenceException. A null-conditional call makes it return null, which the new test checks. For the file methods, a null password probably throws inside the try, at password.PadRight or key setup. Because that now flows through the delete-and-rethrow path, no output file should be left for either FileEncript or RandomFileEncript. I should confirm that the null really fails inside the try and not before the output is created.

In the second file method of one of the other two service classes, the 24-byte header written at the start of the file comes straight from the padded password bytes that also serve as the DES key. I am replacing it with the same number of bytes from EncriptCommon.GenerateRandomBytes, so the file length and layout stay the same. Before relying on that, I need to check that the matching decrypt method only skips those first bytes and never reads meaning from them, and the same for the parallel method in the other service class.

One edge case: a wrong key on a PKCS7-padded cipher usually fails the padding check on the final block and throws. That is what the wrong-password tests now expect. It is probably not guaranteed on every run, though, since a wrong key can occasionally produce valid-looking padding. I'll keep that in mind if those tests ever flake.

The tests should fix each behaviour in place. The round-trip tests first put a 400,000-byte file at both the encrypted and decrypted paths. They then check that the encrypted file is the same length as a fresh encryption written to an unused path, and that the decrypted bytes match the source. The random round trip also checks that the first 24 bytes of the file differ from the UTF-8 password bytes. The wrong-password tests expect an exception and no decrypted file. A new test covers a null password: null back from Encript, and an exception with no output file from both file encryptors.